The background read loop in DebugService's ReadData raises OnUpdateValue for any cycle that follows a cycle with a successful package read, even when every read in the later cycle fails. Consumers then refresh on stale data. Each cycle should report an update only when a read in that cycle succeeds.

ReadData declares needUpdateValue once, before the while (true) loop. Inside each cycle it waits for startReadData, then walks ReadDataCommandList. The flag only ever gets set to true, and nothing sets it back. So after the first cycle in which any package succeeds, it stays true for the rest of the thread's life. A later cycle where every read fails still ends by raising OnUpdateValue. The existing comment above the declaration already points this out.

The smallest fix is to clear needUpdateValue at the start of every cycle, after the exit check and just before the package loop. That keeps the per-package logic that sets it untouched. I could move the declaration inside the loop instead, but resetting in place is clearer and leaves the declaration where it is. The stale comment goes.

A test should run one successful pass and then one all-failing pass, and confirm OnUpdateValue fired exactly once. It should also check that a normal pass fires once, and that stopReadNext ends a pass without an update.